The logging formatter code has leftover noise in its nullability handling. A static regex that can never be null is declared nullable and null-conditionally accessed, and a redundant cast remains. This misleads readers and static analysis, so the cleanup should keep behaviour unchanged.

In LoggerFormatter, `_piiPattern` is a static readonly field initialized inline with a new Regex, so it is never null. Still, it is declared as `Regex?`, and `Format` calls it through `?.Match`. That makes `formatMatch` nullable, and a reader may think a missing pattern is a real case. `GetFormat` also casts `null` to `object?`, which the conditional's target type makes redundant. I'll make the field non-nullable, call `Match` directly, and drop the cast. The `formatMatch is { Success: true }` check keeps working unchanged with a non-null Match, so I leave it alone.

The same cleanup applies to the companion formatters. `TernaryLogFormatter` declares a spare local and has a self-import of its own namespace, so I fold the delimiter into the pattern variable and remove the using. `TimeSpanLogFormatter` has a magic 10000, which becomes `TimeSpan.TicksPerMillisecond`. Nothing should change in output. Existing tests for the PII format strings, the ternary split on '|', and the millisecond rendering should pass as they are.